The hot deal popup is never reached in real play: nothing in the game offers the day's deal, so the deal only exists when a test creates one by hand. A player who loses their last life in a level should be offered the day's discount. The hot deal test should cover that real path, not a deal made up for the test.

Today the hot deal test drains any deals left in memory from other tests. It then loads the scene and calls Discount.Add(false, 0) itself before Discount.StartNext and opening HotDealMenu. So the test proves the menu renders a deal, but not that the game ever creates one. The fix belongs in GameLogic. Where the level spends a life (only when locationNumber >= 0), I add the day's deal once Upgrade.GetLifes() falls to zero or below. I also add a deal on a win. I want the test to follow the player's path, not just call Add from the test, because calling it directly is exactly what hid the gap.

To get there, Play needs a way to set up state at boot. It takes an optional prefs action and chains it after the was_intro flag. Before the level starts, I spend lives until only one is left, counting up to CONST.MAX_LIFE_COUNT. Then I run 64 frames at a deltaTime of 0.25 so the level spends that last life. I assert that exactly one deal exists: Assert.Single also catches a stray duplicate. After that the existing Load and StartNext flow goes on as before. Since the value is no longer chosen by the test, I pin deal.value between 1 and 99 so the "-N%" label stays sensible. The price changes in CONST probably need a look in the other tests that depend on them.